Several event handlers in the meeting bar view's code-behind use local variable names that misdescribe what they hold. A Button is called `sb`. The file extension coming back from the file-detail lookup is called `fileName`. The list of selected member ids is called `response`. The `<head>` fragment is called `body`, a folder path is called `filename`, and an error message is called `r`. Anyone reading or changing these handlers gets misled. Please rename these locals so each name matches its contents, without changing any behaviour.

The handlers in this view work correctly, but several local names tell a reader the wrong thing. In `DownLoadFileButton_OnClick` and `OpenFileButton_OnClick`, the sender is cast to `Button` and stored as `sb`, which reads like a StringBuilder. In `PreviewButton_OnClick`, the second out parameter of `Vm.GetFileDelite` is stored in `fileName`. The code then compares it to "jpg", "png" and "pdf" and checks it against "mp4;avi;rmvb", so the value is really an extension. I'll call it `suffix`, which is what the comparisons already assume.

In `PersonSelectedFunc`, the list built from `SelectedListSource.Select(it => it.id)` is named `response`, though no request is involved. `selectedIds` says what it is. In the HTML-building method, `body` holds a `<head>` element and is then joined into `htmlBegin` before the actual `<body>` tag, which is confusing. I'll rename it to `head`.

In the same method, `filename` holds the current directory plus "EphemeralData" plus a trailing separator. It is passed to `FileUtility.CheckPath` and then gets "meetingRemark.html" appended, so it is a folder and becomes `folder`. In the seat-update code, `r` holds the return of `Vm.UpdateRoomScene`. It is shown in a MessageBox when it is not null, so it is an error string and becomes `error`.

I'm keeping the changes to local renames inside each method. Renaming the out parameter in the view model, or `GetFileDelite` itself, would reach into other files. The misleading names sit at the call sites, so fixing them here is enough. I'm also leaving the odd `Trim()` on the closing `</head>` literal alone, along with the existing null checks, such as `selectedIds == null` on a freshly constructed list. Those belong to a separate cleanup and would make this rename harder to verify.

For edge cases, I need each new name to not clash with another identifier in scope. `button`, `suffix`, `selectedIds`, `head`, `folder` and `error` must not shadow a field or property of the same name in this partial class. The XAML could give an element an `x:Name` like `head` or `folder`, which would produce a field. A local would still compile over it, but it would quietly shadow the field, so I should check the generated names. `error` also needs checking against anything else in that seat method. Every use of the old names has to be replaced, including `sb.IsEnabled = false` in the download handler's else branch and `htmlBegin`'s concatenation.

No other files should need changes, because nothing outside these methods sees the locals. Since behaviour must not change, a test should pin down the outputs. The preview handler should still route "jpg"/"png" to mode 0, "pdf" to mode 1, and the video extensions to mode 2, regardless of case. The remark HTML written under EphemeralData should be byte-for-byte the same as before. The download button should still be disabled only when `Vm.DownLoad` returns null. Mostly, though, a clean build and a careful read of each method are the real checks.